Today's CD list (母單清單), and the LINE and symbol settings, are not found again after a same-day restart on systems where the backslash is not a path separator. The list should be saved under the FormSetting folder and read back on any platform (issue 38).

Right now the CD list's save path is built from the literal "FormSetting\\CDSetting\\CDListSetting_{0}.xml" and rooted at strCurDir. The load path starts from the literal folder "FormSetting\\CDSetting". On Windows this works. Where '\' is an ordinary character, though, each literal is one long file or folder name. The StreamWriter then writes to the wrong place or throws, and the catch only logs it. On load, File.Exists misses the file. I'll build each path with Path.Combine from its separate parts and keep String.Format for the date, since the {0} placeholder passes through Path.Combine untouched.

The same literals appear in several other places. The other CD list forms need the fix for their save and load. MainFrm_Load creates the LineSetting, CDSetting and SymbolSetting folders, and those must match the paths that read and write them. The symbol and LINE save/load code needs it too, or a file literally named with a backslash gets created.

The load side stays relative to the current directory, so the test should set CurrentDirectory to Application.StartupPath, as a normal start would. The test should then create the CDSetting folder, save a running row, and clear cdList. A fresh CDWizardList should read back exactly that row, stopped, with Status "0", SendedLot "0" and Balance equal to TotalLot. Afterwards the test should remove only what it created.